The many-to-many link between shootings and photographers is set up with an empty, misspelled placeholder class as its join type instead of a real dictionary. EF Core cannot map the "PhotographerShooting" shared-type join entity that way. The join table should be configured properly so the model builds and the relationship works.

Right now the context declares an internal empty generic class named Dictionnary, which is unclear in intent, and passes it to UsingEntity for the Shooting–Photographers relationship. EF Core expects a property-bag type, normally Dictionary<string, object>, for a shared-type join entity like "PhotographerShooting". An empty class has no indexer or properties, so the join's foreign keys have nowhere to go, and model building probably fails or produces a broken mapping. The fix is to use the framework's Dictionary<string, object> and delete the stub, rather than giving the stub an indexer or writing an explicit join entity class. The restrict and cascade delete behaviors on the two sides stay as they are.

The System.Linq.Expressions and global::System.IO usings look unused, so I'll drop them too. Existing migrations or the model snapshot may reference the join table and still need a look. A test should build the model and check that "PhotographerShooting" has both foreign keys with the expected delete behaviors.